The touch handling in the character controller's Update is hard to follow. The loop over active touches uses a counter declared at the very top of Update and stepped forward at the very bottom of a long block. Each button check also copies the touch into its own numbered local that is used once. Please tidy this so each check reads plainly and the loop's bounds sit in one place. Do the same for the two button checks in the menu script. Nothing players see should change: every button must react to the same touches and phases as now.

Right now Update declares `int i = 0` as its first statement, hundreds of lines before the touch code. Inside `if (Input.touchCount > 0)` it caches `Input.touchCount` into a local and runs `while (i < touchCount)`. The `i++` sits after the last button check, the one for f. Inside the loop, every HitTest on e, l, w, q and f copies `Input.GetTouch(i)` into a separate local, `touch` through `touch10`, and reads `.phase` once. After the loop, the r and m checks do the same with `touch11` and `touch12` on index 0. A reader has to jump between the top and bottom of Update to see where the loop starts and ends, and the numbered locals add noise without adding meaning.

I want the counter to live only inside the loop. A `for (int i = 0; i < Input.touchCount; i++)` does that, and it removes the separate `touchCount` cache. That is fine because `Input.touchCount` does not change within a single frame, so reading it on each pass gives the same bound. Before I delete the top-level declaration, I need to confirm nothing else in Update reads or writes `i` between the top of the method and the touch block. If something did, the `for` would shadow nothing and the compiler would complain about a missing name, so a build tells me right away.

For the phase checks I will write `Input.GetTouch(i).phase == ...` inline. Each block already calls `GetTouch` exactly once, so the call count stays the same. The locals bought nothing because each is read one time. I could instead hoist a single `Touch` at the top of the loop body and reuse it. That would be a larger reshaping, though, because the blocks are separate `if`s that each repeat the HitTest. The f checks sit outside the `inputenable == 0` guard, and the r and m checks use index 0 after the loop. Keeping the per-block shape leaves the control flow identical and easy to compare side by side. The repeated `Input.touches[i]` accesses inside HitTest also stay as they are. This is a readability pass, not a rework of how touches are read.

The structure that matters must survive. The e, l, w and q checks stay inside `inputenable == 0`, and f stays outside it, so it still answers during loading. The Began and Ended pairs stay as two separate HitTest blocks per button, so the order in which `pressed`, `wp`, `bstand` and the colours are set within one pass is unchanged. Reset and menu still look only at `Input.touches[0]`, after the loop, and still sit inside the outer `touchCount > 0` guard. That guard keeps index 0 valid. The reset check keeps its `tt == 1` condition.

The menu script already loops with a `for`, but it also copies each touch into a local named `touch` in two sibling blocks. I will inline those the same way so both scripts read alike. Its Began-only loading of levels 1 and 2 stays as is.

No automated tests cover this, so I will check it by hand on a device. A tap on e should fire its Began branch once and its Ended branch on release, only while `pressed == 1`. Holding two fingers on different buttons, such as l and q, should drive both in the same frame. The f button should light and reset during loading. A second finger on r or m should do nothing, while the first finger on them should still reset or load scene 0. In the menu, each button should load its level once per tap.